Constructing a game state fails whenever one of its table-set types lacks a hand-written static clear, reset, copy or merge method: the generic table-set base throws "Cannot find reset action" (or "merge action"), even for clear and copy. This blocks tests and tools that build a GameState directly from plain table sets. A table set without these specialised methods should still clear, reset, copy and merge correctly through a general mechanism, and the specialised method should still be used when it exists.

Today, for each of the four operations, the base class looks up a static method on the concrete type through reflection: DoClearTableSet, DoResetTableSet and DoCopyTableSet or DoMergeTableSet, matched on one or two TSelf parameters. If it finds one, it binds it with Delegate.CreateDelegate into clearAction, resetAction, copyAction or mergeAction. If it finds none, it throws. Clear and copy even throw with the reset message, which makes the failure misleading. So any table set that has no such static methods cannot be used at all, and a test that builds a GameState from many table sets by hand will fail while setting up.

Instead of throwing, I want to fall back to InitClearAction, InitResetAction, InitCopyAction and InitMergeAction. Each of these should probably build the delegate generically over the table set's tables. I still need to check that these initialisers exist and that each one assigns its delegate. Otherwise the action stays null and the failure only moves to the first call. I am keeping the explicit-method path first, so hand-tuned implementations still win. I am not simply requiring every table set to define the methods, because that would push boilerplate onto every new type.

Edge cases: a method with the right name but the wrong signature does not match GetMethod and so falls back too. Callers should not be able to tell which path built the delegate. A test should construct a GameState from table sets that lack the static methods, including MatchStateTables. It should then check that clear, reset, copy and merge each act on the tables, for example that copy makes the target equal to the source.